Piping jobs into Cancel-Job does not work. If I take the job status objects that Get-JobStatus writes, filter them, and pipe them into Cancel-Job for the same server, the cmdlet rejects the call with its invalid-JobID error and cancels nothing. It behaves as if no JobID had been given. Cancel-Job should accept job records from the pipeline and cancel each one, without errors. The same check on JobID should still apply to each record, and to direct calls that give neither a JobID nor -AllJobs. Cancelling a filtered set of queued jobs in one pipeline is the obvious way to clear a queue.

Cancel-Job checks JobID in BeginProcessing. If -AllJobs is not set and m_jobID is zero or below, it writes an ArgumentException error record and then throws a terminating error. BeginProcessing runs once, before PowerShell binds any pipeline input. So when JobID comes from a piped object, m_jobID still holds its unset default of zero at that point, and every piped call fails before the first record arrives. A direct call such as "Cancel-Job -JobID n" binds the parameter up front, which is why only the pipeline form breaks.

The fix is to run the same check per record, inside the try block in ProcessRecord. Dropping the check is not an option: a call with neither -JobID nor -AllJobs must still be refused. Keeping the check in BeginProcessing and adding a second one later would still fail piped calls. Inside the try, a record that fails throws the terminating error, and the finally block closes the connection ProcessRecord opened. The error text and category stay as they are, and the comment should explain why the check lives here. I still need to confirm that JobID takes pipeline input by property name from SMJobDetailedStatus. I also need to confirm that nothing earlier in BeginProcessing depends on the check having passed.

For the test, the Run helper in the tests only passes null as input to RunspaceInvoke.Invoke, so it needs an optional input sequence. The existing queue test sets up too few jobs for this case. I will raise the count from six to seven so that, probably, several jobs before the last one still wait in the queue. The test will keep using the last client, now clients[6], for the priority and cancel steps. I will also split out a function that returns all job statuses, so the single-job lookup and the new filter can share it.

The new assertions pipe the Get-JobStatus records for clients[4] and clients[5] into Cancel-Job. The call passes -Server and -SourceBackupServer set to the host. The test should check that no errors come back and that both jobs then report "Canceled". That pins down that binding happens before the JobID check and that each record is handled on its own.